The main form's code-behind is hard to read and review because it is full of noise: booleans compared against local variables that always hold true, temporaries that are assigned once and read once, casts to int on values that are probably already int, argument arrays built by hand for string formatting, and variables that are assigned but never used. Tab buttons also cast their background image to Bitmap for no clear reason. I want this file tidied so the intent of each handler is obvious, with no change in what the user sees or how the camera is driven.

Right now several handlers in the main form declare a local such as g_connect_status, sFocusSize_3_state, isChecked_SizeLarge or configConnectStatus, set it to true, and then compare a control property against it. MainForm_buttonCDFar_Click even compares radioButtonSFMedium.Checked against a variable named for the large size, which reads like a bug even though it only tests for true. All of these are just truth tests on Visible, Enabled or Checked, so I'll test the property directly. The near button still yields focus points 3, 2 or 1 and the far button 6, 5 or 4, in the same order of checks.

The second kind of noise is pointless indirection. MainForm_InitializeUI builds a ResourceManager into a local, copies it into this.rm, and then mixes both names; I'll assign this.rm once and use it everywhere. MainForm_buttonSetting_Click reads this.Location twice through two Point locals to get X and Y, and the network-list positioning copies this.Height into a temporary before adding it. The HDR label builds an object[] of four items for string.Format; I'll pass the four values directly, keeping the same format string, so the text stays " 1/index\nproperty : start ". In MainForm_HDR_InitHDR, adding a single string through Items.AddRange with a one-element array becomes Items.Add, and the array allocated with size 4 before being overwritten by Split goes away.

There is also dead code to delete: assigning the empty propListString to modelConfigCurrentlyString right after both were initialised to "", and the unused selectedIdx read from comboBoxCHProperty. Neither affects the later comparison that decides whether to repopulate the combo box, because both strings still start empty and are built the same way.

The casts need more care. Calls like MainForm_Common_GetConfigChoiceCount, GetConfigCurrent, GetModeConfigId and MainForm_LV_BeginLvThread are wrapped in (int). I believe they already return int, but I still need to check their declarations; if any returns uint or another type, dropping the cast would either fail to compile or change a comparison such as the assignment to SelectedIndex, and I'll keep the cast there. The tab switching in MainForm_TabButton_Click casts BackgroundImage to Bitmap only to hold it while swapping images between buttons. BackgroundImage is an Image, so holding it as Image is enough and removes a cast that would throw if a resource were ever loaded as some other Image subtype. The swap logic and the hiding of the previous panel stay as they are.

The other files in the project carry the same patterns: the bracketing init compares against an isExit flag and casts loop indices, the network window keeps a throwaway resource manager and paint-args object, and the settings dialog initialises registry keys to null before assigning them. I'll clean those up in the same spirit so the codebase reads consistently, but this file is my focus here.

Since this is meant to be behaviour-preserving, a test should pin down what the user observes: clicking each tab swaps background images correctly and shows only the chosen panel, and only while verPanelConfig is enabled; the near and far focus buttons send the expected point for each size radio button; the HDR property combo box is filled only with the non-empty entries from enabled config buttons with choices, and is not cleared when nothing changed; the start combo box selects the camera's current value and reverts it when setting fails; and the HDR status label text matches the format exactly.